The hand-written protobuf writer for the GUI data types no longer builds against those types. Several of its Write methods read members the classes do not expose under those names: the colour-switch state, the highlight-if-selected entry and its style colour, the set-controller id, the text wrap flag, the cutscene keyframe time and easing, and the animated sprite's animation name. Until the writer compiles, nothing else in the build can run, including the GUI tests. The writer should read the real members and write each one as it does today, with the same field numbers, wire types and default-skipping rules.

Each of these Write methods has the same shape. It checks a member against its default, and if the member differs it writes a field header and then the value through the ProtoWriter instance calls. The trouble is the names. The writer reads data.state, data.Idx, data.RGB, data.ControllerIndex, data.WordWrapping, data.time, data.easing and data.DefaultAnimationName, but the data classes call these members value, menuEntryId, color, controllerId, wrap, Time, easeType and animationName. For the keyframe, the field time is private, and the public way to read it is the Time property. easeType is the public field tagged 5.

I see two ways to fix this. I could add alias members on the data classes so the writer's names resolve, or I could point the writer at the members that already exist. Aliases would leave two names for one value on types that other code and tests build by name, such as the GuiCutsceneData initialisers in the tests. I will therefore change only the member access in the writer. The field numbers, wire types, casts and default checks stay exactly as they are, so the bytes written do not change.

Keyframe.Time needs a getter for the writer to read it, and the keyframe class is gaining one. Time is an int, while the writer compares it to 0f and passes it to WriteSingle, so it is widened to float. The Fixed32 wire type stays the same, so the encoding stays the same. I am not changing field numbers here. Still, the writer puts Time under field 2 and easeType under field 4, while the attributes on those members say Tag(1) and Tag(5). That needs a look against the matching reader before anyone relies on round-tripping keyframes.

The default checks have to keep their exact meaning after the renames. The colour-switch value is cast to int and skipped when it is 0. The selection-style colour skips x, y and z at 0f and skips w at 1f, because opaque is the default. The controller id is written only when it is greater than 0, not when it is non-zero, so a negative id is never written. wrap is written only when true. The animation name is skipped when it is null, but an empty string is still written.

Other files have to line up with this. The Keyframe getter comes first, along with the partial declarations on the cutscene types, if those are part of the same build fix. The writer's instance-style calls, such as writer.WriteInt32(x), also have to resolve against protobuf-net 2.4.4, whose writer methods are static. That needs a small extension that forwards each call to the static method. I should also check the other Write methods in the file that I am not touching here, because they may have the same name drift and not be caught until this batch compiles.

A test should serialise one instance of each affected type with non-default values and check the field numbers and values that come out. It should also check that all-default instances produce no bytes for these members, including a colour with w equal to 1 and a controller id of 0. For keyframes, the test should compare against what the reader expects, so that any field-number disagreement shows up.